On the blocking connection (ConnectServer, not async), Recv takes whatever one stream read returns as a packet. When TCP splits a packet across reads or joins several into one, packets come out cut short or merged. Each Recv should return exactly one whole packet, however the bytes arrive.

Right now Recv makes a single Client.m_stream.Read into m_packetBuffer for up to 4096 bytes, stores the count in m_iTotalRecvLength and calls IsValidCRC. TCP keeps no message boundaries, so one read can return half a packet, or one packet plus the start of the next. In the second case the extra bytes are lost to the following Recv. Instead I read a 7-byte header first, looping until it is all in. Then I ask GetPacketLength for the full size, capped at m_packetBuffer.Length, and keep reading until that many bytes are in. Because I never request past the current packet, the next packet stays in the stream and I need no carry-over buffer. A read of zero or less means the peer closed, so I stop and keep what I have. I should check that GetPacketLength only needs the 7 header bytes, and that its length covers the header.

The test has to pin down both cases on the blocking link. One write holds a whole packet plus the first bytes of the next. A later write holds the rest of that packet and a whole third one. Three Recv calls must then return "hello", "split" and "next" in order.